The lesson view model keeps showing audio as available after a refresh loads a dialogue with no audio URL. Opening the lesson in the browser, or sending a problem report, fails when no dialogue has loaded yet. The audio flag should match the current dialogue. Both actions should work, or do nothing, without a loaded dialogue.

When the dialogue loads, IsAudioAvailable is only set to true if fullDialogue.AudioUrl is non-null. Nothing ever sets it back to false. So a refresh that returns a dialogue without audio leaves the flag stale, while AudioUrl itself is reassigned every time. I could add an else branch, but assigning the flag straight from the null check is simpler. It also keeps the flag tied to AudioUrl, which is set on the next line from the same value. Once the dialogue has been refreshed without audio, a test should see IsAudioAvailable as false.

OpenInBrowser dereferences dialogue.Url, which throws if the command runs before loading finishes or after loading fails. I'll return early when dialogue is null, since there is nothing to open. The problem report is different: it is still useful without a dialogue, so I'll use dialogue?.Url and let SubjectUrl be null rather than block the report. Whether the backend accepts a null SubjectUrl probably needs a look. Tests should call both actions with no dialogue loaded and check that neither throws.